Some local variable names in the code are unclear, like "dolly" in CloneProp and "fablablub" in the port parsing. Readers have to puzzle over what they hold. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

CloneProp makes a shallow MemberwiseClone of the PCD3Property. It then gives the copy its own clones of FlagList, FlagValueList, DefinitionList and GroupList, and returns it. The logic is fine, but the local is called "dolly", which tells a reader nothing. Naming it "clone" says what it is. The port parsing elsewhere has the same problem. There "fablablub" holds the lowercased port text and "cmd" holds the parsed number, so "portText" and "port" fit better. I am doing a pure rename. I will not touch control flow, so the FlagList/FlagValueList pairing and the comment about it stay as they are.

The port code still throws on a single-character port, as its comment notes. I am leaving that alone here because this is a naming-only pass. Since behaviour does not change, existing tests should pass unchanged. A clone test could still check that each collection on the copy is a distinct instance holding equal contents.